Several local variables across the Ag5 plugin, protocol and rsync code have misleading or meaningless names (count2, status6_1, idleHashBuffers, remainder and similar) that hide what the values actually are. They should be renamed to say what they hold, so readers don't misread protocol responses. Behaviour must not change.

In the descriptor-reading code, the element count returned by SettingDescriptorResp lands in a local called count2. The 2 carries no meaning, and it sits next to other out arguments, so a reader has to trace the out-parameter order to learn that it is the descriptor's element count. It is then cast to int and stored in d.count. The fix is a pure rename to elementCount, in the declaration, the out argument and the assignment. This is the same sweep happening elsewhere, for example status6_1 becoming writePageSent and idleHashBuffers becoming totalWeak.

I am only renaming here. The cast, the failure checks and the DexException messages stay exactly as they are. The compiler will catch any use I miss, because the old name stops resolving. No new test is needed. The existing descriptor tests should still pass and still show that count, min, max and permission map through unchanged.